Several methods in the XML editor UI keep local variables that are written once and read once on the very next line. One example is a facet cast that is only cast again. This clutter makes the code harder to read and review. Inline these variables without changing behaviour.

In the facet loop, each XmlSchemaObject is first cast to XmlSchemaFacet as sf. Then sf is cast to XmlSchemaEnumerationFacet as ef, and sf is used for nothing else. Casting the object straight to XmlSchemaEnumerationFacet gives the same result. An object that is not a facet yields null either way. A null sf also stays null through the second `as`, so the null check on ef and the enumeration handling do not change. In the Time and Date cases, `time` and `date` only hold control.Value before it goes to XmlConvert.ToString. The DateTime case already passes control.Value directly, so passing it directly in the other two makes all three branches read the same.

I am making the same kind of cleanup in the neighbouring UI and config files. In the custom-dialog loader the ObjectHandle local goes away, and with it the System.Runtime.Remoting using that was probably kept only for that type; that still needs a check. The format strings and evaluation order stay the same. Tests should check that enumeration facets still fill the list the same way, including when a restriction mixes in non-enumeration facets, and that Time, Date and DateTime values still serialize to the same strings.